The story is growing to nine chapters: Rain, Village, Hill and City are being added, and the sign-drawing chapter is being dropped. Today the chapter setup only knows the first few chapters, with each one's drawable built inline. Every chapter should get its own setup, and each chapter's zoom zone should sit on the thing drawn there.

Right now the switch on index calls BuildIntro for 0. For 1, 2 and 3 it builds the zone and drawable inline: tree shapes at 201, barn shapes at 301 and right-triangle sign shapes at 401. Nothing exists past 3. In the new layout the sign goes away. Index 3 becomes the car chapter and index 4 the dog chapter. BuildScenery sets their zoomZone from the spawn zone, so case 3 in this switch has to go. If it stayed, it would build a sign drawable that BuildScenery then overwrites.

I'll make the switch a pure dispatcher and give each chapter its own builder in a partial Scenes file. The tree and barn move into BuildMeadow and BuildFarm. Rain, Village, Hill and City start as empty builders at indexes 5 to 8. Content can then grow per chapter without bloating this method. Those chapters leave zoomZone unset, so I still need to check that ChapterController copes with a null zoomZone. A test should check that zoomZone is set for indexes 1 to 4, that indexes 5 to 8 build without errors, and that BuildScenery still runs for every index.